If the user closes the form while the background check of branch orders is still running, the code afterwards still reads from the form's store and updates the list and status bar. This happens both when showing the not-received list and when checking orders. Once the form has closed, nothing more should be read or shown.

Two places await TransferListStore.CheckBranchOrders on a background task. In ShowNotReceivedList, after the await, the code reloads ibts from _store.GetNotReceivedIbts(). In the other handler, it calls RefreshList() and prefixes bsiCount.Caption with the found count. The await can take a while, and the user may close the form in the meantime. The continuation then resumes on a disposed form, touching its store and controls. This probably throws, and because the first site sits inside a try/catch, it could surface as a misleading error.

The simplest fix is to return at once when IsDisposed is true right after each await, before anything touches _store or the UI. Cancelling the background check would be more invasive, since CheckBranchOrders takes only the list and a progress reporter. Its own work can finish harmlessly. A test should close the form while the check is running and confirm that nothing is reloaded, no caption is set, and no exception is raised.